The symbol lookups in the path and option helpers compare against hard-coded string literals such as "SourceFolder", "PackageFolder", "[ProductLang]" and "[TempFolder]". These same tokens are what package definitions use, and they probably appear elsewhere in the codebase too. With literals scattered around, a typo or a renamed symbol in one place silently breaks resolution, and the resolver returns an empty string. The recognised path and option symbols should be defined once, in a shared place, so every consumer agrees on them. The symbols users write in package files must keep working exactly as they do today.

Right now GetPathBySymbol walks a chain of StringUtils.StringEqual checks against bare literals: "SourceFolder", "ProgramFolder", "CommonProgramFolder", "OSDrive", "WindowsFolder", "SystemFolder", "PackageFolder" and "TempFolder". Each match returns the matching folder from SystemUtils, GetAppPath or Objects.Globals.g_packagePath. GetOptionBySymbol does the same for the bracketed "[ProductLang]", "[ProductLangID]" and "[TempFolder]", returning g_language.Name, g_language.ID or the user temp folder. Anything unmatched falls through to String.Empty. That silent empty result is why a mismatched spelling is dangerous: nothing fails loudly.

The fix I want is to give each token a named constant on Objects.Globals and compare against that. Objects.Globals already holds g_packagePath and g_language, and related cleanups are putting INSTALL_OPTION_INSTALL_DIR and APP_NAME_MSI there too, so it is the natural home. I could instead build a dictionary from symbol to delegate. That would be tidier, but it changes the lookup structure and the case-handling path through StringEqual. Keeping the if-chain and only swapping the literals keeps the behaviour identical and the change easy to review. Path and option symbols stay distinct in name because "TempFolder" and "[TempFolder]" are different strings. So I need SYMBOL_PATH_TEMP_FOLDER and SYMBOL_OPTION_TEMP_FOLDER as separate constants, and the brackets must stay inside the option values.

The constants must hold exactly the current text, including the brackets and casing, or existing package files stop resolving. Whatever comparison StringEqual does stays in effect, since I am not touching it. The same pass touches other literals: registry hive names become RegHive constants, the MSI executable becomes Globals.APP_NAME_MSI, and INSTALLDIR becomes Globals.INSTALL_OPTION_INSTALL_DIR. Those need the same care about keeping values unchanged. The callers that do the substitution, such as FileUtils.ReplaceFolderSymbol, probably also carry literal tokens. I still need to check them so they reference the same constants instead of duplicating them.

A test should feed each of the eight path symbols and three option symbols as plain strings, exactly as a package file would spell them, and assert each returns the expected folder or language value. That pins the constant values to the public spelling. It should also check that an unknown symbol still yields String.Empty, and that "TempFolder" is not accepted by the option lookup nor "[TempFolder]" by the path lookup.